When a channel is removed from the XY line graph while the freeze viewer is open, its line stays in the frozen view, because the frozen copy is never cleaned up. The freeze view should drop that channel's series and axis as well. Removing the last or the selected channel must also not throw when the range is refreshed with no channel selected. In addition, opening the freeze viewer should only announce that it is on once its time window is set up. That way nothing reacting to that change sees a half-initialised freeze graph.

Today the outer view model's RemoveChannel only forwards to _graphXYLineVM, so _graphXYLineFreezeVM keeps the channel. Even if I forwarded it, GraphXYLineViewModel.RemoveChannel returns straight away when channel.IsFreeze is set, because freeze copies were never meant to go through that path. So a frozen line outlives its channel. Separately, the range-update code reads this.SelectedChannel.GraphSetup without checking for null, and once channels can vanish from the freeze graph there may be no selected channel left. In openFreezeGraph, IsFreezeViewerOn is raised before the freeze VM gets its max and zero time. Anything bound to that flag probably sees stale times.

I'll let the outer RemoveChannel also call the freeze VM when it exists. The freeze VM shares the same WChannel objects, so I mark the channel with IsFreeze = true for that call and reset it afterwards. Inside GraphXYLineViewModel.RemoveChannel I keep only the null check for the early return. I still remove the data, series and axis for both kinds. I skip base.RemoveChannel for a freeze copy, since the base never registered it. Reusing the existing IsFreeze flag keeps a single removal routine, and I don't need a parallel method. The cost is that the flag is briefly set on the live channel. I must be sure it is cleared on the normal path. Any code reading IsFreeze during that window would need a look. I also add an early return in the range method when SelectedChannel is null. Finally, I move IsFreezeViewerOn = true to after SetMaxTime and SetZeroTime, but before TimeRange is copied.

A test should open the freeze viewer and remove a channel. It should then check that the series is gone from both graphs and that channel.IsFreeze is false afterwards. It should also check that the live graph's base bookkeeping is updated while the freeze graph's is not touched. Another case should remove the selected channel and refresh the range without an exception. A last one should check that the freeze time window is in place when IsFreezeViewerOn changes.